When the fuel-level logical sensor has an accelerometer in its child sensors, reassigning the children pairs each analog probe with the wrong previously saved component, and one probe may get a fresh component. Saved components should follow their probes by order whether or not an accelerometer is present.

The setter loops k from start over value, skipping non-analog entries. For each analog sensor it reuses oldItems[k - 1] when k <= oldItems.Length. That offset of one is only right when start is 1, that is, when there is no accelerometer. With an accelerometer, start is 2. The first probe at k = 2 then takes oldItems[1] instead of oldItems[0]. Each later probe shifts by one too, so saved settings land on the wrong probe. The bound is also off. The first saved item is never reached. When oldItems is empty, k <= oldItems.Length is false for every k, so no index is read.

I am replacing both the index and the bound with one offset, k - start. The condition becomes k - start < oldItems.Length, which also works when there is no accelerometer. The comment block needs matching text. I also need to check that nothing else assumes the k - 1 mapping. A test should cover both layouts, with and without an accelerometer, and check that each probe keeps its own old item. It should also check that extra probes beyond the old count still get new components.